The guild raid page builds its ranking rows with its own private copy of the row-building helper and its own row-height constant. The guild page already has the same helper. The two can drift apart, so that raid ranking rows end up laid out or wired differently from guild list rows. One shared row builder should serve both pages so their lists look and scroll the same.

Right now PageGuildRaid has a private AddItem(int) and an ITEM_HEIGHT of 80. AddItem creates a GuildListItem from the GUI container and names it "{index:n}". It parents the item under m_uiRankList and places it at -ITEM_HEIGHT times the index. It then attaches a UIDragScrollView pointing at m_uiRankList. PageGuild has a private AddItem(UIScrollView, int) that starts the same way, with the same prefab lookup and naming. It probably does the same parenting and spacing too, but I still need to confirm its height value matches 80 so the raid list spacing doesn't shift. The duplication is the problem. I'll make PageGuild.AddItem public static, since it already takes the scroll view as a parameter and needs no instance state. That looks like the case, but I should confirm it touches no PageGuild fields before it becomes static.

Then RefreshGuildRankList and RefreshGuildUserList in the raid page call PageGuild.AddItem(m_uiRankList, i). I'll delete the local helper and the now-unused ITEM_HEIGHT. I'm not moving the helper into a new utility class: PageGuild already owns it, and two call site changes are smaller. A check should confirm that raid rank and user lists still hold one row per entry, in index order, at the same spacing, and that each row still drags m_uiRankList.